On the Assign Projects settings page, when an admin, PM or HOD has picked a department in the manager layout, the team members loaded for a selected project come from the user's own department rather than the picked one. This happens both when a project is toggled and when the list refreshes after a submit. The members shown should follow the picked department, falling back to the user's own only when none is picked. The page also keeps reacting to department or manager switches after the user navigates away, and it should stop doing that once it is gone.

Right now the initialization code subscribes to adminService.OnChange with an anonymous async lambda that calls HandleOnChange. The comment says this is attached on every initialization. Because the lambda is anonymous, nothing can ever unsubscribe it, and the component doesn't implement IDisposable. Each time the page is created, adminService probably holds one more handler, and old instances keep running HandleOnChange on departments or managers the user has left. Separately, the foreach over selectedProjects after a submit and the project toggle handler both call Helper.GetDepartmentIdAsync on authenticationStateProvider. That returns the claim-based department and ignores adminService.SelectedDepartMent, so a manager looking at another department sees the wrong members.

For the subscription, I'll turn the lambda into a named method, an async void that awaits HandleOnChange. That keeps the Action-shaped event signature, and I can remove the same delegate in Dispose. Then the class implements IDisposable so Blazor calls Dispose on teardown. Keeping async void is acceptable for an event handler, but any exceptions in HandleOnChange are still rethrown on the synchronization context rather than to the caller, so that's worth a look. For the department, both call sites use SelectedDepartMent when it isn't null or empty and fall back to the claim otherwise. The two paths need identical logic so rows built on toggle match rows built on refresh. Convert.ToInt32 will still throw if either source isn't numeric, which is the same exposure as today.

A test should pick a department in adminService, toggle a project, and confirm GetTeamMembersInProject receives that department's id. It should do the same for the post-submit refresh, check the fallback when nothing is picked, and verify that raising OnChange after disposal no longer invokes HandleOnChange.